The random stage generation in ThisStageManager no longer builds. LevelTable is now a ScriptableObject, and its Floor constructor takes a second argument. Random layouts should be created the way Unity expects, so that this stage mode generates and plays again.

Right now ThisStageManager builds a random layout by calling new LevelTable(), giving it an empty floorList, and adding one Floor per line, picked by lineId. It maps 0 to Building, 1 to Signal, 2 to Train and anything else to Road. LevelTable has become a ScriptableObject. Unity warns when one is created with new and wants ScriptableObject.CreateInstance instead. The Floor constructor now also takes a second argument alongside the LineType, so the single-argument calls probably fail to compile.

I'll create the table with CreateInstance<LevelTable>() and keep the rest of the setup the same. For each floor I'll pass 0 as the new argument. The random generator has no value of its own to give there, and 0 is probably the neutral default, though I still need to check what Floor does with that parameter. The instance is created at runtime and never saved as an asset, so it may need cleanup if this is called often. A test should check that the generated table has the expected number of floors and that each lineId maps to the right LineType.